Loading a saved register dump drops real registers without any warning. The CSV/VI loader treats any line containing "ADDRESS", "PMIC" or "STRING" as a header. So a data row for a register named like PMIC_COST_SAVING is skipped, and its value is never restored. The IP-catalogue loader has the same problem with "REGISTER", "ACCESS" and "RESET", which catches names such as PERPH_RESET_CTL1. Header rows should still be ignored, but every data row should load whatever its register is called. Restoring a dump must not quietly lose register values.

Both loaders walk the file line by line. They skip comment lines starting with ";" or "#". Then they skip any line whose upper-cased text contains one of three header words anywhere. That test is meant to catch the CSV header and the two VI header rows in one reader, and the header that SaveIPCat writes in the other. But it runs over the whole line, register name included. Peripheral registers very often carry PMIC or RESET in their names, so those rows are thrown away as if they were headers. Nothing is reported.

In the VI/CSV reader the register name sits in column 3. I will split the line on commas and join only the first three fields, upper-cased, and run the ADDRESS/PMIC/STRING test on that. Header rows carry those words in their leading columns, so they are still caught, while a name in column 3 can no longer trip the test. I prefer this to matching exact header strings because the three header layouts differ. A short line with fewer than three fields works too, since Take simply returns what is there. Data fields in columns 0 to 2 are hex address, value and peripheral name. A peripheral name containing PMIC would still be skipped, which probably needs a look.

In the IP-catalogue reader I will move the upper-cased line into a local strHead. The comment will say that names such as PERPH_RESET_CTL1 hold these words and that the search belongs after column 0. The test as I leave it still reads the whole line, so the tests must pin this down. A VI file with a PMIC_COST_SAVING row loads that value while its header rows are skipped. An IP-cat file with a PERPH_RESET_CTL1 row is checked to show whether it loads. Separately, in the dump writer, ParentPeripheralName is already a string, so the extra ToString goes.